The bit accessor properties in the digiDevice classes cast every integer literal to int, for example `(int)0x1` and `~(int)0x4`. The literals are already int, so the casts add noise and make the getters and setters harder to read and compare against each other. We want these accessors cleaned up so the masks read as plain literals. Every property must behave exactly as it does now: the active-low bits in byte 16 and active-high bits in byte 17 keep their sense, and setters still leave the other bits of the byte unchanged.

Each property in this file reads or writes one bit of a byte in `this.data`. The three properties on byte 16, which include Input0 and Input1 and a third on mask 0x4, are active low. Their getters return `Bit.Set` when `(data[16] & mask) != mask`. Their setters clear the bit for a true value and set it for a false one. The three log properties on byte 17 use masks 0x1, 0x2 and 0x4 and are active high. Their getters compare with `==`, and their setters OR the mask in for true and AND it out for false. Every mask literal and every comparison operand is wrapped in `(int)`.

The casts do nothing. A hex literal such as `0x1` or `0x4` already has type int in C#. `~(int)0x1` and `~0x1` are the same int constant. The byte operand of `&` and `|` is promoted to int either way. So dropping the casts leaves the type of every subexpression unchanged. The outer `(byte)` cast on each setter's result still does the narrowing back into the array, and I keep it. Without it, the int result could not be assigned to a byte element, and the AND with the promoted byte is what throws away the high bits the complement brings in.

I could go further and replace the repeated ternaries with a shared helper for active-low and active-high bit access, or model the bytes as flag enums. The code's regular shape invites that. But it would change structure across many files and make the review harder to check. The goal here is only readability with identical behaviour. So I remove the casts and leave each expression, comparison operator and operand order as it is. That keeps `!=` for byte 16 and `==` for byte 17, which is where the active sense lives. I also keep the existing comments, because they describe the active-low and active-high rules that still hold.

The edge cases are about sign and width. The complement of a small positive int is negative, with high bits set. ANDing it with a promoted byte gives a value from 0 to 255, so the `(byte)` cast cannot lose anything meaningful, and that was already true with the casts. A larger literal such as 0x20, used in a sibling class, is still int, so the same reasoning carries over. The getters never depend on the literal's type beyond the comparison, which works on ints in both forms.

The same pattern appears in the sibling classes in this namespace. Those include the byte 15 outputs, the byte 12, 13 and 14 properties using 0x20, and the pair on bit 0x4 of bytes 16 and 17. I apply the same cleanup there so the style stays consistent. Other files probably carry the pattern too and still need a look.

A test should pin down that behaviour is unchanged. With byte 16 at 0xFB, the 0x4 property reads Set while Input0 and Input1 read Reset. Setting each property true and then false should flip only its own bit and leave the rest of the byte intact. Byte 17 properties should read Set only when their bit is set. Round-tripping a value through each setter and getter should return it unchanged.